Each call to BarTenderHelper.Print starts a BarTender application instance and never shuts it down. This happens whether the print succeeds or the call returns false, for example when the format file is missing. Over time the instances pile up. After Print returns, the number of running BarTender instances should be the same as before the call.

Right now Print creates a new BarTender.Application inside the try block. It opens the format, sets the named substrings and returns. Nothing ever calls Quit. If anything throws after the app is created, such as Formats.Open failing on a missing path, the catch returns false and the app is orphaned. On success it is orphaned too. The fix is to declare app as null before the try and quit it in a finally block, so every exit path shuts the instance down. I don't just add Quit before each return, because the catch path and any early exits would still leak. The null check matters because deserialization can fail before the app exists. I still need to check whether the format should be closed before Quit.

The tests should record BarTender.Application.Running before calling Print and assert it is unchanged afterward. This covers both the successful print and the missing-format case that returns false.